The auto-made launcher previews come out at the right size, but the tests cannot tell whether the app icons were actually painted into them. On Mono the icons may be missing entirely. The tests need distinctly colored icon images so they can check that the icons appear in the previews.

The test helper Image only writes a blank bitmap of the given size, saved as JPEG or PNG depending on the name's extension. That is enough for size checks. A blank icon copied into the theme's icons folder would be invisible in a preview, though, so a test could never prove the camera or settings icon was drawn. The preview code relies on DrawToBitmap to paint child icon controls, and Mono's version probably paints only the control itself. So the preview test needs icons it can recognise by pixel color.

I will add an optional nullable Color parameter, defaulting to null, so every existing caller keeps getting a blank image. When a color is given, I clear the bitmap with it through Graphics before saving. The preview test should copy a red camera icon and a lime settings icon into place. It should then sample a pixel inside each icon's spot in the saved JPEGs. Because JPEG shifts colors, it should compare against loose thresholds, not exact values.